The options classes no longer build against the current runtime library. Every boolean switch in them, from the desktop shortcut option through the message settings (continuous paper, duplex, notes, e-mail confirmation, signature and so on) to the DR-I switches, still reads and writes its value through the old underscore-prefixed boolean-option accessor on clsRtm. Other code in the project already uses the runtime's public BoolOption accessor. The options classes should follow the runtime's current API so the project compiles again, and every setting must keep reading and writing the same registry values so users' saved choices survive.

Each Boolean property in clsOptions, clsOptNachrEinst and clsOptDienstregister is a thin wrapper. The getter returns clsRtm._BoolOption(subkey, valueName), and the setter assigns to that same indexed property. The subkeys differ from group to group. The desktop option uses clsCommon.PROG_ID, most message settings use Allgemein.REGKEY_NACHR, the completion date uses REGERLEDIGUNG, the DR-I switches use REGKEYDR1, and KeineAutomatikBeiJustizauftrag uses REGKEY. The logic itself is fine. Only the accessor name is out of step with the runtime. The touring-plan code already calls clsRtm.BoolOption(REGKEY, "TermineDrucken"), and the same sweep also renames HKeys members to HKEY_CURRENT_USER. So the runtime's public name is BoolOption, and the underscore form is probably gone or about to go.

My fix is to call clsRtm.BoolOption wherever _BoolOption appears, in getters and setters alike, and to pass exactly the same subkey and value-name arguments. I could instead add an _BoolOption alias inside clsRtm and leave these classes alone. That would keep two names for one operation in a shared runtime and would go against the direction the rest of the project is already moving. Following the public name is the smaller and more consistent change.

The value names are the part that must not move. The comments on Dienstkonto and UseOfficeAdress say this directly: renaming a stored value name would make existing settings read as unset, or drop the user's saved choice. So I change only the method name and leave every string literal and subkey as it is. That includes the odd spelling of "UseOfficeAdress" and the mismatch between the KRAutomatisch property and its "AutoKRDRI" value. The subkey exceptions also need to stay as they are. ErledigungsDatumVorbelegen reads from the completion subkey and not from the message key. KeineAutomatikBeiJustizauftrag sits under REGKEY, unlike the other DR-I switches that share REGKEYDR1.

One thing still needs a look in clsRtm. BoolOption must treat a missing value and the stored representation the same way _BoolOption did. That means the same default for an absent value and the same written format, whether "1"/"0", "True"/"False" or an integer. If they differ, old registry entries could flip. The touring-plan code reads Duplex through IntVal and CBool, which hints that some values there are stored numerically. I want to confirm how BoolOption interprets those values before I trust the swap. The BoolOption setter also has to be writable as an indexed property, because every setter here assigns to it.

EMailOhneRubrum and EMailAnschuldnerNichtDrucken wrap the result in clsRtm.BoolVal. With BoolOption returning a Boolean that wrapper is probably redundant, but it is harmless, and I keep it so the change stays a pure rename. Beyond this file, I should search the whole project for any remaining _BoolOption callers. The HKeys.HKCU and HKeys.CURRENT_USER usages are being moved to HKEY_CURRENT_USER in the other option and print classes.

A test should do a round trip for each property: set it to True and read True back, then set it to False and read False back, each time under the expected subkey and value name. A second check should seed the registry with values written in the format the application used before, and confirm that each property still reports them unchanged. Both tests should include the off-key cases: Desktop under PROG_ID, MitDatum under REGERLEDIGUNG, and KeineAutomatikBeiJustiz under REGKEY.